If the private update routine throws, the updating flag is never cleared. Every later update call then treats an update as still in progress and does nothing until the process restarts. Separately, the preview-check timestamp uses local time and should be recorded in UTC.

Right now the public update path sets isUpdating under the locker, calls UpdatePriv, and only then re-takes the lock to reset isUpdating to false. Since UpdatePriv runs outside any try, an exception from it skips the reset entirely. The flag stays set, and probably every later caller bails out early, thinking another update is running. I'll move the UpdatePriv call into a try and put the lock-and-reset inside its finally. The existing Monitor.Enter with ref cleanupFree pattern stays as an inner try/finally, so the lock is released only if it was actually taken. ret is declared before the try and assigned inside it. The exception still propagates, because I only want the flag cleaned up, not the failure swallowed.

The "same content" branch stamps preview.LastPreviewTime with DateTime.Now. I'll switch it to DateTime.UtcNow. Whatever reads or compares LastPreviewTime elsewhere still needs a look to confirm it expects UTC, because mixing kinds would skew any age checks. For a test, make UpdatePriv throw once and assert that the next update call actually runs.